Two prologue bugs. Once the player reaches the end of the prologue, further button presses still get handled while the starting state is being built and saved, which can disturb the finished game. Separately, scenario 5 sometimes starts without its own setup values. Both are wanted: input ignored once the prologue is ending, and scenario 5 always set up correctly.

When now_event reaches 27, the end marker set either by Skipit or by reaching the last event, the controller runs StartChanges on GlobalScript.inst.gameState and then goes on to mods and the ironman save. Nothing stops OnButtonDown from running during that time. A stray or repeated press would hide res_text and draw new text, and probably move the event flow on after the game state is already built. I will add a bool field that gets set at the top of the now_event == 27 branch. OnButtonDown returns at once when it is set. I could instead disable the buttons or the ScrollSystem object, but one guard at the single entry point is simpler and covers every button.

In the start-state code, the scenario 5 block that sets somethings[547] and [548] to -1 is chained with else-if to the branch before it, which zeroes modifies[80]. Whenever that earlier condition holds, scenario 5 never gets its own setup. The two are independent, so the scenario 5 check becomes a plain if. Tests should check that presses after the finish are ignored and that scenario 5 gets its values even when the earlier condition is true.